In the short game, which skips level 9, the train from the second cave level (8) carries the player into level 10. On some layouts the train rides off into the air and the player falls out of the level. The train should stop at level 10's start-room platform with the player still aboard, so that the short game can be played through past the caves.

Today ZoneLevels.GeneratorType gives level 10 the sprawl generator, 11 the partial sprawl and 12 the complex generator. The cave train keeps its station room and track from 8 into the next level, and the complex generator is meant to skip those kept rooms. The sprawl generator probably does not skip them: it treats the station room and track as its own rooms, so the track is not snapped to a start room and the train leaves the map. I will swap the assignments so that 10 gets the complex generator and 12 gets the sprawl. I prefer this to teaching the sprawl generator about kept rooms, because the complex generator is probably already built to take the train in.

This has knock-on effects. ComplexEndRoom decides unmirroring by checking that the current generator is the complex one. I will change that to check that the level's zone is Complex. Otherwise level 11 mirrors the rooms that 10 left, its side doorways turn inward, and it never finishes laying. The existing tests that assume 10 is sprawl and 12 is complex need their level numbers and expected generators swapped. The new test seeds level 8, turns on ShortGame, and rides until level 10 has opened the exit. It then checks that the train sits within 0.5 of the platform point derived from the start room's collider and that the player is within 2 of the train. It clears the mod in a finally block.